Starting a new game from the menu doesn't give a fresh round. Scores and the plate images from the last round carry over, and enemies pile up on top of the old ones. Resetting the round also leaves the plates showing their last image and the ingredient counts unreloaded. Each new round should begin clean.

The start path near the boss-mouth scale setup calls LoadReceipt and then RespawnEnemies. It never zeroes m_Player01Score or m_Player02Score, never refreshes their score texts, and never resets m_Plato01Index or m_Plato02Index. So a game restarted from the menu keeps the old totals and plate progress. It also spawns a second set of enemies under m_EnemiesReference next to the leftovers. The reset method just above ClearEnemies already zeroes the scores and the indices. But it leaves m_Plato01Img and m_Plato02Img on whatever sprite they last showed, and it doesn't reload the receipt. That means the index and the image disagree, and the ingredient counts are probably left depleted.

I'll make start do its own zeroing of scores, texts, indices and sprites (m_Plato01[0], m_Plato02[0]), then call ClearEnemies before RespawnEnemies. I'm not routing start through the reset method, because that would change its order relative to LoadReceipt. The reset method gets the same sprite assignments plus a LoadReceipt call. I still need to check that ClearEnemies removes the children right away, so that childCount is exactly 6 after respawn. Tests should run menu then start after playing and check: six enemies, "0 0" scores, plate sprite back at index 0, and one step moving it to index 1. They should also check that reset restores the ingredient counts from m_Data and the first plate sprite.